The bar chart rendering code no longer builds against the rendering engine. The engine's routine that turns a list of rectangles into draw data appears to expect its own rectangle type now, while the bar series code still passes GDI+ RectangleF arrays: for the bar shadows, for the clip-area stencils and for the border-widened batch fill stencils. Other chart types that build rectangle stencils have the same problem. I want these callers adapted so that the project compiles again and the bar shadows and bar clipping look and behave exactly as they do today.

In this file, the bar series renderer calls m_rd.MakeRectListDrawData in several places. It builds the shadow draw data, barSeries.HOB, from arrayRect, and it first disposes the old HOB, once per frame. It builds single-rectangle stencils from either rect or graphRect, draws them with DrawDataAsStencil, and then clears the bar draw data out of the stencil. In the fill passes, when hasBarClipping is set, it builds a stencil from barSeries.IOB.C.ToArray() using barSeries.m_fBorderWidth. Every call passes a RectangleF array, and all of them use Direction.Left and plain colours.

The renderer's rectangle-list entry point probably now takes an array of the engine's RectangleRD instead of RectangleF. The other chart code suggests this too: the same call sites in a sibling bar renderer and in a stencil path that uses TopToBottomGradient need the same treatment, and the map code now converts points to the engine's PointFloat before calling LPC and MakeShapeListDrawData. So the mismatch is a type boundary between chart geometry and the engine API. It is not a logic error in the bar code.

I will add a small internal extension in the shared extensions class, ToRectangleRD on RectangleF[]. It maps each element with the explicit (RectangleRD) cast through Array.ConvertAll and returns null for a null input. Each call site will append it to the array it already builds. One alternative is to change IOB.C and the arrays that callers build so they hold RectangleRD directly. That would spread engine types through the geometry code, which still relies on RectangleF for clip rectangles and layout. Another alternative is a RectangleF overload on the renderer, but the renderer's interface belongs to the engine side. A single converter next to the existing point converter keeps the boundary in one obvious place and reads the same in every file.

On edge cases: a null array stays null, so whatever the engine does with null input is unchanged. An empty IOB.C gives an empty array. Array.ConvertAll keeps order and length, which matters because the stencil is the union of the rectangles and the shadow list follows the bar order. The cast has to carry the float coordinates through without rounding. I still need to confirm that the explicit conversion operator copies X, Y, Width and Height as they are. The conversion allocates one more array per call, and these calls run per frame inside stencil passes, but the arrays are small and short-lived. I keep the order of DrawDataAsStencil before ClearDataFromStencil, and the Dispose calls, exactly as they are.

The change also reaches beyond this file. The sibling bar renderer needs the same conversion for its shadow, union-domain, refresh-rect and batch-fill stencils. The gradient stencil paths elsewhere need it too. The map code needs the point conversion, and some List<XLine> and List<PointFloat> declarations there must agree with what LPC now returns and accepts. I should search the project for any remaining MakeRectListDrawData caller that still passes RectangleF[], since the compiler will flag it but I would rather fix them all in one pass.

A test should check that ToRectangleRD keeps count, order and every coordinate for a few rectangles, including fractional and negative values, and that it returns null for null. A rendering check should confirm that a stacked bar series with a shadow, with m_bLimitYToStackSegment on and off, and with bar clipping active, produces the same shadow and the same clipped fill edges, including the border-width margin, as before.